The integration tests build the same signed-in header over and over. The administrator's (or host's) sign-in cookie dictionary is written out inline in the service portal's postback helper, in the scheduler test and in the import test. EditEntryTests and EditorTests each keep their own private copy of the cookie builder and of the call to the entries download API. When the sign-in or download details change, every copy has to be edited, and the copies can drift apart. The suites that share the service portal fixture should get the signed-in header and the file download from one place.

Each test class that talks to the running site builds its own sign-in header. The ServicePortal fixture's PostBack makes a new dictionary holding a "Cookie" entry from ApiSite.Site.SignIn(Admin.Username) plus the form Content-Type. ServiceTests does the same for the host before running a schedule, and again for the admin in the import test. EditEntryTests has a private Cookie function with an optional user that falls back to the admin. It also has a private Download that GETs the entries download API for an entry and sends the cookie only when a user is given. EditorTests keeps a _cookie field and a Stored helper that calls the same download URL.

All of these classes already take ServicePortal as a class fixture and reach the site through its Send. The fixture is therefore the natural single home for these helpers. Leaving them in EditEntryTests and making them shared would tie the other suites to that class. The fixture holds Admin, Host and PortalId, so the helpers need nothing passed in except the user and the entry. I plan a public Cookie(Optional user) on ServicePortal that signs in If(user, Admin). I also plan a public Download(entryId, Optional user) that sends no headers when the user is Nothing. That keeps the anonymous case the EditEntryTests helper supports.

Each call to Cookie has to return a new dictionary. PostBack adds a Content-Type to what it gets, the scheduler test adds one too, and the upload helper appends a verification token to the Cookie value. A dictionary cached once, the way EditorTests keeps _cookie, would carry those changes into later requests. A new dictionary per call also means a new SignIn per call. That matches what PostBack and the ServiceTests calls do today, but EditorTests currently signs in once in its constructor and reuses that header. That is probably fine, but I want the suites run to confirm it.

Download's default differs from Cookie's on purpose. Cookie with no user means the administrator, while Download with no user means signed out. So EditorTests has to pass _portal.Admin to Download explicitly when it moves off Stored. Stored also asserted status 200 before returning the body. Once it goes, EditorTests compares the reply body directly. A failed download then shows up as a body mismatch rather than a status mismatch, which still fails the test.

The other edits follow from this. PostBack takes Cookie() and sets its Content-Type on top. The scheduler test uses _portal.Cookie(_portal.Host) and the import test uses _portal.Cookie(). EditEntryTests drops its private Cookie and Download and calls the fixture's versions, including in the upload helper. EditorTests drops _cookie and Stored. Its Save opens the editor with _portal.Cookie(), and the version checks read bodies through _portal.Download with the admin.

This is a pure test refactor, so the existing tests are the check, and nothing new is needed. The wizard, editor, upload, scheduler and import tests should pass unchanged. The EditEntryTests cases that download with no user should still see the signed-out response. Signed-in downloads should still return the stored bytes, including the first version after a save.